The file-based data-source adapters (Access, Excel, FoxPro, CSV, for both OleDb and ODBC) refer to their location type through a separate Design-qualified enum. I want them to use the single shared location-type enum that the data-source UI and the runtime adapters both rely on. Having one definition keeps the designer attributes consistent across both sides.

The OleDb Access adapter currently declares `[DataSourceDesigner(true, Design.LocationType.Filepath)]`. The shared `LocationType` enum lives in `Obnevio.Project.Data`, which encloses `Obnevio.Project.Data.Runtime.OleDb`, so an unqualified `LocationType.Filepath` resolves to it without a new using. I prefer that over keeping a Design copy or adding a using alias, because two parallel enums could drift apart. The `true` flag and the value `Filepath` stay the same, so the attribute means what it meant before. Every other OleDb and ODBC adapter needs the same edit, using `FolderPath` for CSV and keeping `ServerLocationVisible = false` where it is already set.

The shared enum is also gaining alias members that reuse existing values. `Filesystem` and `MicrosoftOffice` both equal `Filepath`. That means `ToString()` on 3 may not return "Filepath", and a switch cannot list both names as case labels. Any code that compares names should probably be checked. It is also worth confirming that no imported namespace brings in a second `LocationType` that would make the reference ambiguous. A test should pin down that each adapter's designer attribute reports `Filepath` (3) or `FolderPath` (4), and that these numbers are unchanged.